Progress reports that several worker threads send through the form's control invoker at the same time are not dependable: calls can fail or get lost. Every report from any number of concurrent threads should run, once each, on the window's thread.

Inside ControlInvoker, argumentInvokeList is a plain Queue. Worker threads enqueue into it while the UI thread dequeues from it, and nothing serialises those calls. With several threads reporting at once, the queue's internal state can be corrupted. Entries can then vanish or an exception can surface. I wrap the queue with Queue.Synchronized instead of adding lock blocks around every use inside the invoker. That locks each Enqueue and Dequeue without touching the call sites. Single calls are then atomic, but a Count check followed by a Dequeue is not. Only the UI thread dequeues, so that pattern is probably fine, though I still need to check how the drain loop reads the queue.

The test starts 8 threads that each call invoker.Invoke 1000 times. It pumps messages until all threads finish, waiting up to 60000 ms. It then requires zero failures and exactly 8000 runs. The counter uses a plain increment on purpose. If the delegates ran off the window's thread, the count would likely drift below 8000. The count check also assumes that Invoke has run its delegate before it returns. I need to confirm that.